When the alternative-date mode is neither 'none' nor 'pipeline_start', the generated hop SQL closes superseded versions at the pipeline run timestamp, while the replacing versions start at the record's own start date. Version timelines then overlap or leave gaps. Closing dates should line up with the dates new versions open at.

In this macro, `new_key_from` and `new_version_from` already treat 'pipeline_start' as the only mode that uses `run_ts`; every other non-'none' mode takes `n.hop_start_vdate__`. The closing dates, though, branch on `alt == 'none'`: only 'none' uses `n.hop_next_vdate__` and `s.hop_close_vdate__`, and anything else falls to `run_ts`. So for any further alt mode, the old version closes at run time while its successor opens at the source-supplied date. I flip both conditions to test for 'pipeline_start', so the open and close sides follow the same rule. 'none' keeps its current behaviour and 'pipeline_start' is unchanged too. Only the remaining modes change.

I still need to check how `close_next` and `close_current` are used further down. Tests should pin one of those other alt modes: the prior version's end date equals the new version's start date, with no `run_ts` leaking into either.